When a parameter write fails from the Write dialog, the dialog disposes itself. Under Mono, a modal dialog that disposes itself never returns from ShowDialog, so the real window hangs. This is why the test drives the dialog's steps without showing it. A failed write should close the dialog cleanly, report which parameter failed, and leave the pending edits so the next Write reopens with all of them ticked.

Today, on failure, WriteErrorHandling clears the write state and then calls Instance.Dispose() before notifying ModbusRead. A modal form that disposes itself from inside its own ShowDialog call never returns under Mono. The existing test works around this: it takes WritePrompt.Instance, calls InitForm, unticks P1-06 in the grid by hand and runs WriteData directly, so the window itself is never exercised. I want to call Close() instead. For a form shown modally, Close ends the dialog and lets ShowDialog return, and the form is then hidden. When the form was never shown, as in a .svo download, Close disposes it. The Instance getter already rebuilds the form when it is null or IsDisposed, so the .svo path still produces a fresh dialog, while after a modal failure the same hidden form is reused. I'll reword its comment to say this.

The test should then go through the real button. It clicks btnWrite on ParameterForm and unticks P1-06 through the inspect hook while the dialog is up. It asserts that the single failure message starts with the translated error and names P1-02, that WritePrompt.Instance is no longer Visible, and that P1-02 keeps its old value while P1-06 stays in ModifiedParas. A second Write must open a window listing both P1-02 and P1-06 as ticked. That probably needs InitForm to repopulate the grid each time it opens, which is the edge case I most want the test to cover.